The scene builders in the Host namespace each carry their own copies of the same small helpers. There is reflection to read or write private serialized fields, a routine that makes a UI child GameObject with a RectTransform under a parent, and a button-call wiring helper. These copies differ slightly in form and drift apart over time. The builders should use one shared way to do each of these jobs, with no change to the scenes they build.

In this file, the location-asset default built inline when a position has no art should also be reachable from elsewhere.

This builder has its own generic `Field<T>` that reads a non-public instance field by reflection, used to get the settings popup's `soundVolumeSlider`. It also has its own `Child` that makes a GameObject, adds a RectTransform, parents it without keeping world position, and adds the listed components. The other builders repeat the same pattern. One inlines `GetField(...).SetValue`, another has a non-generic `Field`, another repeats `new GameObject(name, typeof(RectTransform))` plus `SetParent(parent, false)`. `Scenes.Set` already exists and is used here, so `Scenes` is the natural home. I'll give it a `Get` to pair with `Set`, and a `Ui(name, parent, params Type[])` with the same semantics as the local `Child`.

Here, `Field<Slider>` becomes `Scenes.Get`. `Scenes.Set` only needs an object target, so the cast to Slider isn't needed. I'll keep `Child` as a one-line forward to `Scenes.Ui` so its call sites stay as they are. The argument order is the same for both: name then parent.

I'm also pulling the `LocationAssetsData` default out into a public static `LocationAssets(position)`. That lets another builder produce the same placeholder art: blank sprites and a placeholder icon prefab named "LocationIcon" plus the position. The music fallback stays where it is, applied only when `data.music` is null.

One edge case is the reflection lookup itself. The old helpers used Instance | NonPublic on the runtime type. The shared `Get` needs to find the same private fields, including ones declared on a base type such as `TableauViewBase`. Its lookup is worth a look. A test should check three things. The volume slider's max value becomes 100. Every position without art gets a data entry with the right position, icon name and a music clip. UI children come out with a RectTransform, the right parent and the requested components.